The report-type dialog sets pubfiletype only when OK or Cancel is clicked. Closing it with Esc or the title-bar close leaves pubfiletype holding a stale value, so a report can still run. Every non-OK close should cancel, and OK or Enter should keep the chosen type.

Right now btnOK_Click reads the radio buttons (opt_pdf, opt_xls and so on, falling back to "print") into pubfiletype and calls Close(). btnCancel_Click clears pubfiletype to "" and closes. Any other way of dismissing the form skips both handlers. That includes the title-bar X and probably Esc, depending on how CancelButton is wired. In those cases pubfiletype keeps whatever it held before, so the caller can act on an old choice. The root cause is that the result is decided inside button handlers rather than at the one point every close passes through.

I'll move the decision into a FormClosed handler keyed on Me.DialogResult. If it isn't OK, pubfiletype becomes "". Otherwise the existing radio-button chain runs unchanged. With that in place both click handlers can go. This depends on btnOK having DialogResult = OK and btnCancel having Cancel, ideally also set as AcceptButton and CancelButton. That designer wiring still needs checking or setting.

Tests should cover these cases. OK with each option yields its type. Enter yields the checked type. Cancel, Esc and X all yield "", even when pubfiletype held a value beforehand.